The battle controller no longer matches the new battle components built around it. The wave spawner needs the controller to say which wave set is currently running, so that only one advances at a time and the next takes over when it finishes. The battle-end request and response still have no data shapes for quest and PvP results, and the passive-skill status icon has nowhere to keep its rotation state. The battle also starts in an init state, when it should start in no state until the flow begins. Without these pieces the new components don't integrate.

Today the controller declares StatusGame and StatusGamePast and starts both at GameStat.BATTLE_INIT. The components that now sit around the controller check for PascalCase states. WaveManager waits for GameStat.Battle before it starts its first wave, and BattleTutorial acts only under GameStat.TutorialExplain. Starting at an init value means the battle claims to be initialising before anything has asked it to. I'd rather both fields start at GameStat.None, so the first real transition is an explicit step and the current and previous states agree until then. I still need to confirm that None exists in the enum and that no switch still relies on BATTLE_INIT being the default.

WaveManager.Update returns early unless the controller's active manager is itself. So I need an accessor that answers "which wave manager is live". The controller already holds a single waveManager and a waveManagers collection. I'll keep waveManager as a cache: if it is set and has not finished, return it. Otherwise scan waveManagers in order, adopt the first one whose IsWaveEnd is false, and return it. I'm choosing lazy promotion over a push from WaveManager at the moment it finishes, because the wave end is already tracked inside WaveManager and polling keeps the handover in one place. There are edge cases. If every manager has ended, the stale cached one comes back. That is harmless, because WaveManager checks its own end flag before it compares itself. If both fields are null, the result is null, and callers have to tolerate that.

The battle-end payloads are plain data holders. BattleEndParam carries per-troop results, per-wave (per-rampart) results and the scalar totals. PvPEndParam extends it with castle damage, win count and points, so the send path can share most of its code. I'll size the arrays with private constants: END_WAVE_MAX is 4 and END_CHARA_MAX is 5. The constructors pre-fill the wave entries, and each wave's character entries, so the senders can write fields directly without null checks. The troops array is deliberately not pre-filled. It gets populated slot by slot through SetTroops, which builds a fresh EndTroopsParam, so an unused troop slot stays null. The serialiser needs a look to make sure it copes with that. The quest and PvP result classes start empty until the response format is settled.

For the skill icon, I'll add a small holder with the list of active SkillStatusIconData, the index being shown and a timer. Per its comment, it switches the displayed icon every second. SkillStatusIconData has to exist elsewhere in the project, and the file needs System.Collections.Generic for List. Both still need a check.

These have to be nested public types on the controller. PreInstancedObjectList already refers to SwipeBattle.PreInstancedObject, and the end parameters are naturally referred to the same way. Putting them in separate top-level files would break that naming convention.

A test should pin down a few things. The accessor should return the cached manager while it is running, move to the next unfinished one once it ends, and never return a later manager ahead of an earlier unfinished one. A freshly constructed BattleEndParam, and a PvPEndParam too, should have all four wave entries with five non-null character entries each, and a null troops slot until SetTroops fills it. Finally, a new battle should report None, and no wave should start until the state becomes Battle.